On a screen exactly 1000 pixels wide, the timetrouble screen falls through every width band in checkResolution. It therefore gets no font, no font sizes, no line thickness and no hint or timer label positions for that width. hinty and timey are left without a value. The hint and timer labels can end up in the wrong place and the text can look wrong on those devices. Every width should be covered, so that a width of exactly 1000 is handled like the widest band. The other game screens have the same gap and should behave the same way.

In timetrouble.checkResolution, the width bands are below 400, 400–499, 500–699, 700–999, and then a final branch guarded by Screen.width > 1000. That final check appears in each of the three language groups: Arabic, Thai, and the shared group for all other languages. A screen exactly 1000 wide misses the 700–999 band and also fails the strict check, so no branch runs. The class-level initializer only sets hintx to Screen.width * 0.64f. hinty and timey have no initializer, so they stay 0, and the fonts and sizes are never set for that width. The field comment even calls this out as a known exception.

The fix is to make the top band inclusive, so each of the three language groups tests Screen.width >= 1000. I could instead add 1000 to the upper edge of the 700–999 band. But the widest band is the natural catch-all for large screens, and the band below it is described as ending at 999, so widening the top one is the simpler and more consistent choice. I also need to update the comments: the field comment no longer needs to call out the exception, and the checkResolution summary should say "1000 up" and not "> 1000".

The same strict check, with the same three-language layout, exists in DottoDot, deadlydots, level1 and warmup_timer. Those classes get the identical change so all the screens agree. A test should set the width to 1000 in each language group and check that the largest-band values apply: font size 76 for Arabic and Thai, 70 for the other group, and hinty and timey no longer 0. It should also check that 999 still takes the 700–999 band.